The fault-standard maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework and service proxies. The framework renamed several members: control edit modes, the date validation type, the selection style and toolbar buttons. It also dropped the old DMS services namespace, and the fault proxy now returns its list through an out parameter. The form should compile and behave as before. Fields stay editable, read-only or add-only exactly as they do today. The query, save, export, print and close buttons appear and work as before, and the fault grid still fills after a query.

The form still refers to names the framework no longer has. Edit modes are written as ControlEditMode.Modify, ReadOnly and Add. The stop-date control validates with ValidType.Date. MyInit sets SelectedStyle to STMM.STStyle.MouseDown. The toolbar array and the button dispatch use ToolButton.Query, Export and Exit. Nothing here is a logic fault. It is a rename in the framework, and other forms being moved at the same time make the same substitutions. I map each old name to its new one: Modify becomes AnyEdit, ReadOnly becomes NoEdit, Add becomes NewEdit, Date becomes DateTimeValidate, Query becomes Refresh, Export becomes ExportToExcel and Exit becomes Close.

The mapping has to hold its meaning, not just compile. txtFAULT and txtFAULTName are editable only when a record is new, unless the operator has the ALTERNAME/"01" authority. That rule sits in the designer defaults and again in the IsExistPersonRelatingOperationAuthority branch in MyInit, so both places move from Add to NewEdit and from Modify to AnyEdit together. The picker controls qsOprtor, dtcStop and qsFaultStd stay non-editable through NoEdit. I could try to pick the closest selection style for MouseDown, but the sibling forms all settle on STSP whatever they had before. Using the same style keeps this form's behaviour in line with the rest of the module.

The using block changes too. DMS.Services.Common no longer exists, so I remove that using. The code refers to FaultStdSVCProxy.LoginKey and FaultStdSVCProxy.Fault by a short prefix while it also imports QUADEDOR.Proxy.FaultStdSVCProxy. With the new framework namespaces imported, that short name, and LabelText, are probably ambiguous. Rather than qualify every use, I add aliases that point them at QUADEDOR.Proxy.FaultStdSVCProxy and QUADEDOR.Global.LabelText. The other migrated files use the same aliasing for GlobalClass.

The query path calls client.GetFaultList with a ref BindingList. The proxy now declares that parameter as out, so the call site must say out. The BindingList created just before the call becomes redundant, because the callee has to assign it. It does no harm, though, and keeping it touches less code. The list is a local, and the grid is only rebound when bReturn is true. So the rule that the grid keeps its old rows on a failed query still holds, even if the callee leaves an empty or null list on failure.

In the dispatch, the ExportToExcel case still calls DoAdd, as the Export case does now. That looks wrong and deserves a separate look. Changing it is outside a rename, so I keep the button mapping one-to-one here. I also need to check the designer-generated code and any resource files for the renamed enum values. The designer serialises ControlEditMode, and a stale value would break the form when it loads, not just when it builds.

For testing, the form should open in the designer and at runtime without errors. Creating a new record should enable txtFAULT and txtFAULTName. Editing an existing one should keep them locked for an operator without ALTERNAME authority and unlock them for one who has it. The picker fields should stay non-editable in both modes. The toolbar should show Add, Delete, Refresh, Save, ExportToExcel, MultiLanguage, Print and Close. Refresh should fill the grid for a chosen fault standard, and a failed query should leave the earlier rows in place.